In the workspace scene the dock lists its categories as Sounds, Movement, Lights, Triggers. The tutorials expect a different order and open the categories in the order Sounds, Lights, Movement, Triggers. As a result, when a tutorial opens the dock on a category it expects to be Lights, the learner sees the movement blocks instead, and the guided steps stop making sense. The dock order, and the category each block sits in, should match what the tutorials expect. Separately, the accelerometer trigger has no settings panel: tapping it opens nothing. It should offer put-down, pick-up and movement choices like the other triggers do.

Today the scene builder declares Categories as Sounds, Movement, Lights, Triggers. Each Palette entry carries a category index into that array. The motors and the servo use 1 (Movement). The lights, blink, screen and standby blocks use 2 (Lights). The triggers use 3. The comment on Categories says they are in the order of Dock.categories and Dock.groups. So the index a tutorial uses to open a category lands on whatever sits in that slot. Because the tutorials open Lights before Movement, index 1 has to be Lights.

I could make the tutorials translate their indices, or look categories up by name. That would push the mismatch onto every tutorial and challenge that opens the dock. It is simpler to make the scene's order the one the tutorials already assume. I will swap Lights and Movement in Categories and mention the tutorials in its comment, so nobody "fixes" the order back. The palette entries then have to follow: motors and servo move to index 2, and the light, blink, screen and standby items move to index 1. Sounds stays at 0 and Triggers at 3, so the trigger entries keep 3 and need no change. I have to check that nothing else in the scene, or in the other job files that add to Parts, still hardcodes 1 for movement or 2 for lights. That is probably a look through the dock setup and any tutorial steps that name a group by number.

The second gap is the accelerometer trigger. The settings wiring attaches a settings prefab to motor, clicked, light-trigger and the loop, but not to the accelerometer. I will add a panel built the same way as LightTriggerSettingsPrefab. It is a Panel of AccelerometerTriggerSettings with three toggles: PutDownToggle, PickUpToggle and MovementToggle. It also gets a matching array of indicator dots, PutDownDot, PickUpDot and MovementDot, in that same order. The field names putDown, pickUp, movement and dots have to match what AccelerometerTriggerSettings expects, so I need to check that class. I also need to confirm the dot order is the one it indexes by. The Settings call looks up triggerPrefabs["accelerometer"], so a trigger prefab under that key must exist when Settings runs. The palette entries in view do not list an accelerometer item, so I need to make sure one is registered. Otherwise the dictionary lookup throws and takes down the whole scene build.

The edge case to watch is saved programs or test fixtures that record a block's category by index. Those would now point at the other group. A quick search for the literal category numbers is worth doing. Names such as "Lights" used as lookups are unaffected, since the strings themselves do not change.

Tests should pin down a few things. Opening the dock on category 1 shows the light, blink, screen and standby items. Category 2 shows motor and servo. Each item in Palette appears under the group named by Categories at its index. A tutorial step that opens the lights category finds Light1 there. For the accelerometer, a test should tap its block and confirm that a panel with the three named toggles and dots appears.